In the static Request helper, the local that holds the HttpWrapper is named hW. The abbreviation is cryptic next to the descriptive names used elsewhere. This is part of a broader pass fixing misspelled and unclear identifiers across the codebase. I want the local to have a readable name so the request flow is easier to follow, with no change in behaviour.

Request builds an HttpWrapper holding the stream, result, error and completion callbacks. It later stores the created request on it. Then it hands either CompleteGetRequestStream (for non-GET) or CompleteGetResponse (for GET) to the matching Begin call, passing state as AsyncState. The name hW says nothing about what the object is, so I'm renaming it to wrapper. That matches the cleanup happening elsewhere, such as fileAccesLockObject becoming fileAccessLockObject and HidePanoramOrPivotItem being corrected.

This is purely a local rename, so callers and the method signature are unaffected. Every use sits inside this one method: the initializer, the Request assignment, and the two Begin calls. I need to update all four consistently and check that nothing else in the method's scope, including the catch block, still refers to hW. No new test is needed beyond the build succeeding and existing request tests passing. GET and non-GET calls should still reach their callbacks with state unchanged.